Importing pictures from an album should leave the album exactly as it was. Importing must not change the album file or leave extra files beside it, and it must work the same when the same album is imported again.

Importer.Read opens the album, reads ImageTable, and returns one item per picture whose file still exists. The existing test checks the skipped missing picture and the fields of each item. It says nothing about what happens to the album itself. The album looks like a small database, so opening it may write to it or leave a companion file, probably a journal or lock file named after the album. That would change a user's file just by importing from it. The importer's open mode and cleanup still need a look to find where this happens.

A test should first snapshot the album's bytes before any read. It should then import a second time and still get two items. After that, the bytes must be unchanged and the only file in _dir matching "album.psa*" must be the album itself. Checking the directory catches leftover files that a byte comparison alone would miss.